The failure summary for frame members misses some failures. A member that exceeds the maximum shear capacity shows no shear failure, and one that has insufficient reinforcement area or exceeds the maximum tension-reinforcement ratio shows no reinforcement failure. Every failing member should list its real causes, so engineers can see why a design was rejected.

Right now the code reads `frm.output?.Yetersiz` and falls back to `FrmYetersizlik.Tasarlanmadi` when there is no output. It then checks each flag and adds a label to the list. Shear is reported only when `KesDay` is set, so `VrMaxGecildi` is dropped with no label. `DemirAlanYet` and `CekmeDonMaxAlanOran` are not checked at all. When only those bits are set, the member can end up with an empty or incomplete failure list.

The fix follows the pattern already used for `Tasarlanmadi`/`StatikNoktaYok`: group related flags under one label. `VrMaxGecildi` belongs with `Kesme`, since exceeding the shear limit is a shear failure. The two reinforcement flags share one `Donatı` label, so the user does not get two near-identical entries. I still need to confirm that `FailureLabels.Donatı` exists and is handled wherever these labels are consumed. Tests should check that each of these three flags, set alone, produces the expected label. They should also check that setting `KesDay` together with `VrMaxGecildi` gives only one `Kesme` entry.